The spreadsheet command classes, FormatNumberDecreaseDecimalCommand among them, are declared in DevExpress.SyvoRia.Commands. They import DevExpress.SyvoRia.Localization and Model, and they refer to SyvoRiaStringId. The rest of the product uses the XtraSpreadsheet naming. These commands should live under DevExpress.XtraSpreadsheet and use XtraSpreadsheetStringId so that they compile and resolve their menu captions and descriptions together with the rest of the product.

FormatNumberDecreaseDecimalCommand sits in DevExpress.SyvoRia.Commands and imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId values such as MenuCmd_FormatNumberDecreaseDecimal. The same pattern appears in sibling commands like PasteContentCsv, ShowDetailCommand, ViewShowHeadingsCommand and FormatTopBorderCommand. I want the namespace and the string-id enum to match the XtraSpreadsheet naming. The simplest fix is to rename the namespace, the usings and the enum type in place and leave every member name (MenuCmd_…) unchanged. A type alias or a compatibility shim would only keep two names alive side by side.

The behaviour must not change: Id, ImageName and ProcessFormat stay exactly as they are. The rename has to be applied to every command file at once, including files whose usings sit inside the namespace block. Otherwise base classes such as PasteCommandBase and UngroupCommand, and the overridden property types, would probably stop matching. The localizer enum must already be named XtraSpreadsheetStringId and must still contain each member these commands reference, and that needs checking. A test should confirm that the command still reports its caption and description strings, and that the decrease-decimal format processing gives the same output as before.